The icon buttons in the icon panel flicker under Mono. When the pointer rests on an icon, the hover border appears and then vanishes, and the icon jumps back by a pixel, even though the pointer never left. The hover border and offset should stay as long as the pointer is actually over the icon, and clear only when it leaves.

On hover, the icon control gets a FixedSingle border and its Location moves up-left by one pixel. OnMouseLeave undoes both whenever mouseEnter is true: it resets BorderStyle to None and adds one pixel back to Location. Changing the border style probably makes Mono recreate or re-layout the control and send a MouseLeave while the pointer is still inside. The handler trusts that event blindly, so the border drops and the icon shifts. Re-hovering then toggles it again.

I would rather not try to suppress the spurious event around the BorderStyle change, which depends on Mono's timing. Instead, OnMouseLeave should check where the pointer really is. If RectangleToScreen(ClientRectangle) still contains MousePosition, it ignores the leave. A genuine leave has the pointer outside, so it still restores the border and location.

The test should put Cursor.Position over the icon, raise OnMouseMove, and pump events for a while. It then asserts the icon still has FixedSingle and sits one pixel up-left. Next it moves the cursor off the icon to a point inside the panel, raises OnMouseLeave, and asserts BorderStyle None and the original location.